Special operating hours misbehave in two cases. When a special hour crosses midnight (for example 22:00 to 02:00), its end time lands before its start time, so the window is wrong. And when the hourly camera range spans a year boundary (December into January), the special hours for that period are dropped entirely. Both cases should be handled correctly.

In the rebasing step, each special hour's EndTime is rebuilt from curFormattedDate plus its hour and minute, and StartTime is presumably rebuilt the same way. An entry that runs past midnight then ends up with EndTime earlier than StartTime on the same day. I'll push EndTime forward by one day whenever it comes out before StartTime. An end exactly equal to the start is left alone. Because this runs inside the deferred projection, it is applied again each time the query is enumerated, and each time it starts from a freshly rebased value, so the extra day is never added twice.

Further down, specialHour is filtered by checking that the month is at least the first reading's month and at most the last reading's month. If the range wraps from December to January, first is greater than last, no month can satisfy both, and every entry is dropped. I'll capture both months once. When first is not greater than last, I keep the existing inclusive range check. Otherwise I accept months on either side of the wrap. Tests should cover an overnight special hour and a December-to-January range.